The ADC recording test can pass or fail depending on timing. It waits only on the data count and buffer state, not on the communication text box showing the header. It should wait until the form has fully handled the incoming frame before stopping the recording and asserting on the output.

The test sends the header "ADC_START1\r\n0003\r\n" and then six data bytes. It waits until UmePlotForm.dataCount is 3 and adc_datas is null, then calls stopRecord and checks the CSV and WAV output. The counter and buffer are probably set by a receive handler. Updating form.textBoxCommunication probably happens separately, perhaps marshalled to the UI thread. So the wait can end while the text box update is still pending, and stopRecord races with it. If the form echoes the header, a later check on the text box or the file contents could also see stale state.

I will keep the single WaitFor. I will add a condition that the text box text equals the exact header string, combined with the existing conditions. This makes the test block until the text box, the count and the buffer all reflect the frame. Adding a sleep would slow the test and still leave it flaky. The exact-equality check also pins down that the header is echoed once and unchanged.